A few local names in the Coffee Okey table code say something other than what they hold, and that makes the code harder to read. In the tile face setup, the flag for the false Okey (sahte) tile is called "leftover". The contact-sound handler names its Motion parameter "move" and then reads "move.Move". The bevelled tile mesh builder calls its bottom-edge points "lowerScaled". The lettering helper keeps a MeshRenderer in a variable called "vector". I want these names, and the comment next to the false-Okey flag, to say what they hold. Behaviour must not change at all.

This is a naming cleanup inside one file. Behaviour must stay the same. In the tile display code, the flag set from `CoffeeOkeyRules.Kind(tile) == CoffeeOkeyRules.FalseOkey` is named `leftover`. It decides whether the number shows "★" and whether the mark reads "SAHTE". The comment above it talks about "non-leftover tiles", but the rules type calls this tile the false Okey. A reader has to work out that "leftover" means the false Okey. I'll rename the flag `falseOkey` and rewrite the comment: except for the false Okey, `Number` must return 1 to 13, or the `Numbers` lookup goes out of range. That bound is the real reason for the guard, so the comment should keep stating it.

`SettleContact(Motion move)` has the worst name. The `Motion` value carries a `Move` field, so the code reads `move.Move.kind`, `move.Move.id` and `move.Move.seat`. That looks like a mistake even though it is correct. If I name the parameter `motion`, the two layers are easy to tell apart: `motion.Draw` and `motion.To` belong to the animation, and `motion.Move` is the game move. The logic stays as it is. Draw gets clip 0, Finish gets clip 2, everything else gets clip 1. Pitch is .94 plus `id % 7 * .02`. Volume is .19 for draws and .27 otherwise. Draws and shows return before the glow. All of that is only re-spelled.

In the bevelled mesh loop, `lowerScaledA`/`lowerScaledB` come from `At(item, -.43f)`. Those are the bottom ring, and the closing triangle meets them at `Vector3.down * .43f`. Nothing in the name is "scaled"; the name just sits next to `lowerA`, which is at .33. I'll call them `bottomA`/`bottomB`. Then the side quad from bottom to lower to upper, and the bottom cap, read in height order. The vertex order passed to `Quad` and `Triangle` must stay exactly as it is. Swapping any pair would flip the winding and the faces would be culled. This is a rename of the variables and nothing else.

In the lettering helper, `Renderer vector = part.GetComponent<MeshRenderer>()` is simply confusing, because the name suggests a Vector3 in code full of them. `meshRenderer` says what it is. It can't be `renderer`, because that name is already taken by the TextMesh the method returns. The shared material and the shadow setting of Off stay the same.

I also considered deeper changes. One was to make a helper for the false-Okey check, or to move the sound and volume choice into a small table. Those would add structure for no real gain and would widen the review. Plain local renames can't change behaviour. All the names involved are locals or parameters, so no caller in other code has to change, and `Motion`'s own field names stay as they are. The edge cases are about shadowing: `falseOkey`, `motion`, `bottomA`/`bottomB` and `meshRenderer` must not clash with fields or other locals in the same scopes. I'll check that when I compile. `falseOkey` also must not be confused with the `FalseOkey` constant; the difference in case and the qualifier keep them apart.

No new test is strictly needed. Any existing rendering or sound checks should still pass without change. If I wanted to pin it down, a test would confirm three things. A false-Okey tile shows "★" and "SAHTE". A joker shows "OKEY". A draw motion plays clip 0 at volume .19 and shows no glow. The mesh should keep the same vertex and triangle count and the same winding.